Plot-kind references in the query builder setup stop compiling once column-name classes for the plot queries sit in the same namespace. The build must succeed again, and plot-kind filtering must behave exactly as before: every kind by default, traces dropped when nothing is selected.

Today the setup code writes `Plot.PVPlotKinds.All` for the default kinds. When nothing is selected on the map and traces are not requested, it clears the trace bit with `&= ~Plot.PVPlotKinds.Trace`. The `Plot.` prefix currently resolves to the namespace `Lanlavik.PV.Common.Parcels.Plot`. Now a class named `Plot` is being declared inside that same namespace. Inside the namespace, name lookup finds that class before the outer namespace member. `Plot.PVPlotKinds` then looks for a member of the class, which does not exist. I could write `global::Lanlavik.PV.Common.Parcels.Plot.PVPlotKinds` or add an alias. But this file already sits in that namespace, so the plain `PVPlotKinds` is the simplest fix. That holds only if `PVPlotKinds` really is declared in `Lanlavik.PV.Common.Parcels.Plot`, which I still need to confirm.

The logic itself stays as it is: start from `All` and only narrow it with `&=`. Other files in this namespace that qualify names with `Plot.` probably need the same look. A test should check that the default kinds equal `PVPlotKinds.All`. It should also check that with no map selection and no trace request, the result drops only the `Trace` flag.